The command-line parsing code in the wizard commands returns bare numbers (0, 1, 3) to report whether a switch was recognised and whether its argument was used. These values carry no meaning on their own. A comment even has to explain that "3" means the switch and its argument were consumed. The object-kind loop also runs over hard-coded 1..4. I want these result codes and bounds expressed by name, so readers and future command authors can tell what each return means and avoid getting it wrong.

Right now Create and Parse in this character-conversion command set `parsed` to 3 when a switch takes an argument, 1 for a bare flag like `-0th_character` or `-1st_character_of_every_word`, and 0 when the switch is not theirs. The callers read these as bit flags: bit 0 is "recognised" and bit 1 is "argument consumed". Nothing in the code says so except one apologetic comment beside the `extr_name` case and the "arg was used" note in Create. The same magic numbers appear in the options command's Parse and Create, so this is a shared convention, not a local quirk.

I'll use the named constants PARSE_NOPE, PARSE_OK and PARSE_ARG_CONSUMED and compose them with a bitwise or, so 3 becomes PARSE_OK | PARSE_ARG_CONSUMED. Hiding that behind a single combined constant would lose the point, which is that these are two independent facts. I need to check that the constants live where both commands can reach them, probably the common base class, and that their values match what the callers test for, so behaviour does not change. The comment that explained "3" can then just say the switch and argument were consumed. I'll apply the same replacement in the options command.

The kind loop goes from 1 to 4 by doubling, which covers POI, polyline and polygon. I'll write its bounds as MpwObject.POI_INT and MpwObject.POLYGON_INT. This relies on those being sbyte-compatible constants equal to 1 and 4, which I still need to confirm. While here, the loop variable `same_garmin` in the accentless table lookup is misleading, so I'll rename it to `same_accentless`.

A test should check that each switch still returns exactly the old integer, and that unknown switches return PARSE_NOPE.